Several test methods in the CombatTests class carry prefixes such as G2_, G3_, G4_, G5_ and G9_ in their names, and one comment opens with "G9,". These codes tell a reader nothing about the behaviour under test. They also have to be kept in step with whatever scheme they came from, and they make the test list read unevenly next to the unprefixed tests. Another comment opens with "The slips of", which is unclear. The test names and comments should describe behaviour in plain words, with no opaque codes. Test behaviour itself stays the same.

Some [Fact] methods in CombatTests are named after a code and a behaviour, as in G2_the_keys_move_the_player… and G9_kicks_open_the_chest…. The test covering the left side of the path also has a comment that starts with "G9,". Other tests, such as A_shot_lights_the_explosive_crate…, are plain sentences. The codes are not defined anywhere a reader of the file would look. Once the prefixes go, each name should still read as a sentence, so I capitalise its first word: The_keys…, Shots_kill…, Bandits_spawn…, The_hud_shows…, Kicks_open…. The comment's "G9," goes too, leaving "The left side of the path: …".

I change only the identifiers and comment text. No call to StartGame, Run or any Assert is touched, so each test exercises exactly what it did before. I could instead keep the codes in a trait or attribute for filtering. That keeps an unexplained scheme alive, and I have no sign that anything filters on those codes. I still need to check that, and the same goes for any CI filter, run script or document that names these tests by their old names, since xUnit reports them under their method names. If one does, it has to be updated with the rename. Such references probably live in other files, so a project-wide search for the old names is needed.

The comment above A_shot_lights_the_explosive_crate… opens with "The slips of ExplosiveCrate and ExplosiveTrap". What "slips" means is unclear, so I drop the phrase and keep the rest: "ExplosiveCrate and ExplosiveTrap: on the server (a solo game) they light, blow and hurt." That keeps the useful point that these run server-side in a solo game. I leave other comments in the file alone, except that I should grep the whole file for any further "G" codes I missed.

No new test is needed because this is a naming cleanup. The check is that the project still compiles and that the same set of tests runs with the same results, now under the new names. I should also confirm that no two methods end up with the same name after the prefixes are stripped. A duplicate name would either fail to compile or, if it were an overload, confuse test discovery.